The PosTarget key setup in ActionShowText is harder to read than it needs to be. Keys are built into a throwaway local PT that is reused and then dropped, and SetStartingPos has a misindented line. I want this tidied so each key is clearly written where it is stored, matching the cleanup in ActionShowTexture. Movement and timing behaviour must stay exactly the same.

Right now the moving-text constructor builds a PosTarget into a local PT and only then writes it into m_LPosTarget[1]. Create does the same for its two keys: it reuses one PT for both Add calls, at time 0 and at _HowLong, both at _Pos. SetStartingPos builds PT and assigns it to m_LPosTarget[0], and that assignment line is misindented. The local never does anything except carry the value into the list, so it adds noise and, where it is reassigned, invites misreading. I will construct each PosTarget inline at the point where it is stored, and fix the indentation in SetStartingPos. I am not adding a helper for key creation: there are only a handful of call sites and each one uses different arguments.

The constructor arguments and the target indices stay the same, so the list still holds exactly two keys after Create. Index 1 is still replaced by the end position, and only index 0 and m_Pos change in SetStartingPos. ActionShowTexture gets the same inlining. Its explicit float casts also go, and that probably changes nothing, since one operand in each expression is already a float, but it is worth a quick check. A test should confirm that the keys' positions and times are unchanged after construction and after SetStartingPos.